The shared player library no longer builds: the media item file still imports `Torrino.Shared.Common.Security` as a namespace, although `Security` is now a type. It also compares `BaseMediaType` directly with `PlaylistType.Advert`. It needs to compile again, and adverts must still be detected as before.

This file opens `Torrino.Shared.Common.Security` with a plain using directive. Elsewhere, `Security` is now brought in with `using static`, so it is a type rather than a namespace, and the plain import breaks the build. This file probably uses nothing from it, so I can drop the directive instead of switching it to `using static`. That still needs a compile to confirm. `BaseMediaType` is probably an int, so comparing it directly with the `PlaylistType` enum does not compile. This happens in two places: the advert check next to the artist test, and the one next to the extension parsing.

I could retype `BaseMediaType` as `PlaylistType`. That would reach into every caller and whatever serialises the value, so I'll cast `PlaylistType.Advert` to int at both comparisons and leave the property alone. A test should check two things. An item whose base media type equals the advert value ends up with `IsAdvert` true. An item whose artist is "advert", in any letter case, is also marked as an advert.